The duplicate-Id check in doCHECK gives up at the first deleted row in the pending changes. Any added or modified row that comes after it goes unchecked, so a duplicate Id can get through. Deleted rows should be ignored, and every other changed row should still be validated.

Right now doCHECK takes dtData.GetChanges().Rows and walks through it. For each row it selects every row in dtData with the same Id and rejects the edit when more than one comes back. A deleted row cannot be read through dr["Id"], so the loop has to step around it. It does that with break, which ends the whole loop. If a user deletes one row and then adds a row with an Id that already exists, the new row may come later in the change set and never be checked. The doc comment even describes this "stops at the first deleted change" behaviour.

The fix is to use continue in place of break. That skips only the deleted row and still avoids reading its fields. I also want the summary to say that deleted changes are skipped. Several sibling controllers have the same break on Deleted, some with comments or summaries describing it, and they need the same edit. A test should build a change set with a deleted row followed by a duplicate added row, and check that the duplicate is rejected.